The main menu tests drive the menu by calling each button's handler directly. That skips how a player actually reaches a button, so a hidden or unreachable button can still pass. They also find the confirm popup's buttons by reflecting over field names. They never boot the program the way a real start does. The button-position editor test only presses reset, so dragging a control and saving its position is never checked. The tests should work through the same boot and mouse clicks a player uses, and should assert the outcomes a player would see.

Right now `Open` builds scene 0 and steps the engine, but it never runs the program's boot. The menu tests therefore start from a state a real launch never produces. `Click` calls `ButtonClicked()` on the button and steps twice, so it works even when the button's game object is inactive. That is exactly what the level-select case relies on when it "clicks" the hidden Play button. `Confirm` searches the popup's fields by reflection for one whose name contains "positive" or "negative". That is fragile, and it ignores that `PopUpWithConfirmButtons` has `positiveButton` and `negativeButton` fields I can name directly.

I want clicks to go through the program's own click path, `Program.Click(b.name)`, as the real start does. Before clicking I assert that the button is active, with a message naming it, so a test can no longer press something a player can't see. `Open` calls `Program.Boot(null)` first. Scene 0 is the only one built, so loading GamePlay yields an empty scene, and the doc comment should say so. Since `Click` does not touch instance state, it and `Select` can be static. `Select` steps 2 frames instead of 30, on the assumption that the scroll settles that fast. The index assertion right after will catch it if that is wrong. The reflection lookup and the `System.Reflection` using go away.

The level-select case needs care. Play is hidden there on purpose, and the test checks that a press which still reaches it, as keys can, only shows "Unlock with" text. An active-only click would fail, so that single spot keeps calling `ButtonClicked()` and then steps one frame, with a comment explaining why. In the unlocked case the real click now goes through `Program.Click`. I believe that path steps the engine, so the "GamePlay" level-name assertion can move up right after the `LevelToLoad` check, and the extra `Engine.Step(1)` goes away. That is probably true but still needs a look at how `Program.Click` advances frames.

I also want the outcomes asserted more tightly. The quit/FAQ test additionally asserts `Engine.Exceptions` is empty. After picking German, the language button's label should read "Deutsch", not just the `Language.Instance` value.

The button-position test should prove the editor really saves a drag. I take `buttonPostionCamera` and find "jumpButton" under its first child. I record its viewport x and put `Input.mousePosition` at its screen point. Then I hold Mouse0 for a frame, move 100 pixels right, step, release, and step again. After Back, the prefs should hold "rebel at device" as true. "jumpButton_X" should equal the old x plus 100 / `Screen.width`, to 3 decimal places. That assumes the editor stores viewport-relative X under that key and sets that flag on save; I should confirm both in the editor code. Pixels to viewport divide by screen width only if the camera covers the full screen. The old empty-exceptions assert at the end of this test is replaced by the saved-position checks.

The edge cases are button names, since `Program.Click` resolves by name and duplicate names across panels could hit the wrong one. The other is the hidden-Play path, which must keep bypassing the active check. The tests should pin down four things: only shown buttons are clickable, boot-plus-click reaches GamePlay, the language label updates, and a dragged control's position persists.